Sound effects ignore the sound on/off setting: they follow a different entry in MainPage.settingArray, so turning sound off doesn't mute them. Also, loading a sound under an alias that is already taken leaks the duplicate. Effects should obey the sound setting, and duplicates should be released.

PlaySound only plays when MainPage.settingArray[1] is 0. The sound toggle is probably stored at index 0, and index 1 probably belongs to another setting, likely music. That would explain why effects follow the wrong switch. I still need to check how the settings page writes these slots and how other readers use them. Then I can point PlaySound at index 0 and confirm nothing else depends on the old index.

LoadSound loads the asset before it checks soundBank. When the alias is already there, the new sound is dropped without being disposed. The doc comment says the first instance wins, and I keep that. I just dispose the loser in an else branch and update the comment. Skipping the load when the alias exists would also avoid the waste. But the loading lines need a closer look before I restructure that part, so disposing is the smaller step. A test should check two things. With the sound setting off, PlaySound stays silent even when the other flag is on. Loading the same alias twice keeps the first sound usable.